The multi-field stored-procedure helpers in the data access layer declare their parameter sizes the wrong way round. Each value parameter (@valorCampo, @valorCampo2, and so on) is limited to 100 characters, while each field-name parameter (@nombreCampo, …) gets 1000. Field names are short, but the values written into those fields can be long, so longer values may be truncated or rejected when the procedure runs. The helpers for two, three and four field pairs should allow values up to 1000 characters and field names up to 100, matching what each kind of data actually needs.

Each of these helper methods opens a ContextZ with TXMode.RequiresNew, takes the current DataAccess, clears its parameters with removeParams, declares a set of VarChar input parameters through CrearParam, and then runs the named procedure with EjecutarSPfromXML. There are variants for two, three and four field pairs. In every variant the value parameters are declared with size 100 and the name parameters with size 1000.

That is backwards. A field name is an identifier and will rarely come close to 100 characters. The value stored in that field is free data and can easily run past 100. Because the declared size is sent with the parameter, a long value is probably cut short or raises a truncation error at the driver or on the database side, depending on how CalnevikDbType.VarChar maps through. Meanwhile the name parameter reserves 1000 characters it never uses. The two sizes were most likely swapped when the pattern was first written and then copied into each variant.

The fix is to swap the sizes: every @valorCampoN gets 1000 and every @nombreCampoN gets 100. I am keeping the same two numbers instead of picking new ones, because 1000 and 100 already appear in this code and probably match how the procedures declare their own parameters. Changing the sizes here does not change what the procedure accepts. I still need to check the procedure definitions referenced by nombreSP to confirm their value parameters really allow 1000 characters. If they are declared narrower, the database will truncate silently anyway, and those procedures would need a separate change. I am not moving to an unbounded or max size either, since nothing here suggests values larger than 1000, and a fixed size keeps the parameter shape stable.

The change has to be identical in all three variants, and every parameter in each one needs it, including @valorCampo3/@nombreCampo3 and @valorCampo4/@nombreCampo4. Missing one would leave a single column still limited to 100. I should also look elsewhere in the file for a single-pair variant or other methods built the same way with the same inversion, because they would need the same fix. Nothing else changes: parameter direction, type, names, transaction mode and the call to EjecutarSPfromXML all stay as they are.

On edge cases: a value of exactly 1000 characters should pass, and anything longer will now hit the new limit instead of the old one at 100. A name longer than 100 characters would now be limited, but real column or field identifiers should stay well below that. Null or empty values behave as before, since only the size argument changes.

A test should call each of the two-, three- and four-pair helpers with a value well over 100 characters, for example a few hundred, against a procedure that stores it. The test then reads the value back and checks that it is complete, with no truncation or error. A second test should pass a value at the 1000 boundary to confirm the limit. If the DataAccess parameter collection can be inspected, a lighter unit check could assert that each value parameter is declared with size 1000 and each name parameter with size 100.